In the SGMXHX skill, the code that runs when a wave ends can throw if the wave's effect object `go` is already null. That crash aborts the wave update, so later waves can fail to run. The end-of-wave step should skip the collider widening when there is no object, and carry on normally.

When a wave ends, the code in `SkillUpdateSGMXHX` calls `go.transform.FindChild` for "ColliderBehaviour01", "02" and "03" and adds 1.5 on x and z to each one's localScale, so the next wave covers a wider ring. It then sets `m_lstIsHit[i]` back to false. If `go` is null here, for example because the effect was destroyed or never spawned, reading `transform` throws. The reset of `m_lstIsHit[i]` after it never runs, and the rest of the update is aborted. I'll wrap only the three scale changes in a null check on `go`. The reset stays outside the check, so the hit flag is still cleared either way.

This leaves alone the case where `go` exists but one of the children is missing, since `FindChild` could then return null. That probably needs a separate look. A test should end a wave with `go` null and confirm there is no exception and `m_lstIsHit[i]` becomes false. A second test should confirm that with a live `go` each collider still grows by (1.5, 0, 1.5).